The XmlReader leaks attributes from one tag into the next. After reading a tag with attributes, a later tag without attributes still reports the old values through FindAttribute. Each tag should report only its own attributes. Trailing text after the last tag, with no closing tag, should also be readable as a final element with its content trimmed.

The current test, AttributesStayFromTheLastTagThatHadASpace, pins down the leak as expected behaviour. After reading `<pattern name="First Wave">` and moving on past `<pattern>3</pattern>` to `<x/>`, FindAttribute("name") still returns "First Wave". The cause is probably that the attribute store is only refilled when a tag contains a space, and nothing clears it otherwise. The fix is to reset attributes on every Read, not only when parsing a spaced tag. I want to rename the test to say what it now means. It should also include a second attribute, speed="2", so I can check that more than one attribute is parsed, and it should assert null for name on the bare tag.

I also want the reader to handle an unclosed tail. With `<a>x</a><b> y`, the third Read should return true with content "y", trimmed of its leading space, and the fourth should return false. The existing `<a>x</a>` case must still end with two true reads and then false, so the end-of-input check needs care. Other parsers that use the reader probably need a look in case they relied on attributes carrying over.